The step classes built on ExtendedNode still use short, meaningless member names such as fl_, fm_, bww, aa, h and item.bye. Because of this, ToggleStep and its sibling steps are hard to read, review or extend safely. Every step should refer to the bucket, object key, cancellation flag, header helpers and status logging by descriptive names. Behaviour and output must stay exactly the same.

ToggleStep builds its status text from fl_ and fm_, passes item.bye to the base constructor, and when enabled adds a header value through h(AsyncOperation.ay, ...). Do() returns true at once if bww is set, otherwise calls base.Do() and records a message through aa. From how they are used, fl_/fm_ are the bucket name and object key, bww is the cancellation flag, bye is the item's name, and ay is a header key. So I'm renaming the members on the shared base and its collaborators to BucketName, ObjectKey, isCancelled, Name, ContentSha256Header, AddHeaderIfAllowed and SetStatusAndLogInfo. I'm not wrapping the old members with aliases, because that would leave two names for the same thing.

The renames sit on ExtendedNode, AsyncOperation, FileItem and BucketItem, so every subclass has to move to the new names in the same step: LabelStep, EntryStep, SequenceStep, SignedRequest and probably others I still need to check. Otherwise the build breaks. The string table indices, the format arguments and their order, and the enabled/disabled branching must stay exactly as they are. Disabling still sets no header. A test should pin down the header that is set only when the step is enabled, the early return when cancelled, and the status strings for both states.